Dialog templates have a close button, and it should do two things. Tapping it should close the dialog it belongs to and leave the dialog underneath as the current one. It should also be a trigger that guides can target. The tutorial's guides point at the general template close button. Other guides point at the Blur template's own close button. There is no test yet that the button closes the right dialog or that each template's button carries the right trigger name.

Guides find their targets through the FTETrigger component and its triggerName. A template's close button therefore needs the trigger name the guide data expects. The tutorial's guides use FTETriggerDefine.DialogTemplateCloseButton, and the later guides use FTETriggerDefine.GUIDialogTemplateBlurCloseBtn. I still need to check where that name gets set. It could be on the template prefab or assigned when the template is built, and a Blur-specific name must win over the generic one. I'll also confirm the close handler closes only the dialog that owns the template, not whatever sits on top of the stack.

The test should stack two dialogs on different templates. I'll register the Blur template and make CommonInfoTip use it with GUIDialogWaitOption.Inherited. Then I open PromptError first and CommonInfoTip after it, running a frame after each open. Assertions: the "CloseButton" child of CommonInfoTip's template carries the Blur trigger name, and PromptError's carries the generic one. Checking both templates at once guards against one name being applied to every template. Next I tap the Blur close button and run a short while so any close animation can finish. Then CommonInfoTip should be gone and GetCurrentDialog should report PromptError. That pins down that the tap closed its own dialog and did not disturb the one below it.